The login dialog can report a finished logon while the branding refresh is still running, or after the user has cancelled. That leaves the UI in an inconsistent state. A stray logon thread can also keep the application from exiting. Logon should only count as complete once branding is current and the login was not cancelled, and closing the app should not wait on the logon thread.

Right now the Logon method sets bLogonCompleted to true as soon as bLogon is true, and the comment already admits this happens before the branding refresh. The polling loop waiting on that flag can therefore finish while BrandingInfo.Initialize is still working on ConnectorDoc. It also finishes even when the user has cancelled, because the block checks only bLogon, not canceled. I want to move the flag assignment to after the branding comparison and initialization, and require !canceled to enter the block. That ties completion to the branding work actually being done. A cancelled logon then skips branding and never reports completion. I also want to look at how the polling loop handles cancel without that flag, so it does not spin forever.

Separately, logonThread is a foreground thread created from ThreadStart. If connector logon hangs, it can keep the process alive after the dialog closes. Marking it IsBackground fixes that without adding join or abort logic. A test should check three things: the flag flips only after Initialize returns, a cancelled logon leaves it false, and the app exits with a hung logon thread.